When the world is saved, each zone's data is rebuilt from the live zone objects at save time instead of coming from the per-zone saved data the world already keeps. The save should write that kept per-zone data, so every zone's stored objects persist and load back into the right zone.

Right now the save loop walks `Zones` by grid index and calls `GetZoneData` on each zone, so the output reflects only what the live zone objects hold at that moment. The world already keeps saved data per zone in `_zoneSavedObjectsLookup`. That cached data, probably including objects in zones that are not fully live, is what should be written. So I'll enumerate `_zoneSavedObjectsLookup` with Slinq and write each `zone.Value` under an "[index]Zone" key, using a counter that advances per entry. The lookup's values need to be accepted by `AddField`, and wherever the lookup is filled or updated needs a look to make sure it stays current before save.

The risk is ordering. `LoadObjects` reads zones back by position as `Children[index]`, but a dictionary's enumeration order is not grid order. This only works if entries are added in the same order as `Zones` and are never removed and re-added. The lookup also needs one entry per zone, or the loaded indices will shift. I'll record that assumption in a comment. A test should save and reload a world with objects spread across several zones, including zones that are not active. It should check that each object comes back in its original zone and that the zone count matches `Zones.Length`.